The signing helpers in Common.DTO contain code that is awkward to read and maintain. There is a hand-rolled HMAC subclass with an unclear name that is used to compute the SHA-512 signature. A local variable is named SHA1, as if it were a type, and there are stray parentheses around return values. This should be cleaned up without changing any signature or hash output, so existing consumers keep receiving identical hex strings.

GetSignature builds its HMAC through a nested class, BillieJeansSHA512. The class derives from HMAC and sets HashName to the SHA512CryptoServiceProvider type name, HashSizeValue to 512, BlockSizeValue to 128, and clones the key. The framework's HMACSHA512 already provides HMAC over SHA-512 with the same hash size and block size. I can use it directly and drop the custom class, which removes both the unclear name and a dependency on resolving a hash by string name. Its output for a given key and data should match the old class byte for byte, and ByteToString still turns that output into lowercase hex. In the RSA verification path, the local SHA1 is renamed to sha1Managed and the fully qualified type name is shortened, presumably because the cryptography namespace is already imported; I should check the using directives. The redundant parentheses around return values go here and in the sibling helper.

Nothing else should change. BillieJeansSHA512 is public and nested, so I still need to search the project for any outside references before removing it. A test should compute GetSignature for a fixed key and message and compare it with a known HMAC-SHA512 hex value. It should also cover an empty message and a key longer than 128 bytes, where the key is hashed first.